In the order-history and device-order code, some loop variables are named for the wrong thing. An Order is called `name`, and entries of `listWxDeviceInfo` are called `tokenInfo`. Readers get misled about what is being handled. The names should match their contents, and behaviour must not change.

The history query returns `histroyOrders` and loops over each Order, rounding `power`, `ElectricityFee` and `ServiceFee` to 2 places. The loop variable is called `name`, which says nothing about an order. In the device lookup, each item in `listWxDeviceInfo` is called `tokenInfo`. The loop compares its `DeviceCode` to `deviceCode` and passes the match to `GetOrderByOrderID`. Nothing about it is a token, so the name suggests the wrong data. I rename them to `order` and `deviceInfo`. The same cleanup is happening elsewhere: `guns` holding users becomes `users`, and `TimeM` holding seconds becomes `TimeS`.

This is a rename only. The rounding, the comparison, the `break` and the call all stay the same. The risk is a new name clashing with another local in the same scope. Before renaming I will check that `order` and `deviceInfo` are not already used in those methods. The existing tests should still pass unchanged. One check that rounding still applies to every returned order is enough, plus one check that the device match still returns the expected order.